A colonised planet can lose its colony level when the game is closed and reopened. This happens when it is the best planet unlocked and several colony requests are still open. Players should find their colonies exactly as they left them after a restart.

The scenario is four planets with research 15 and 21 done. Each planet gets two mining speed upgrades, starting with planet 3, the best one, which is also colonised and given one colony mine upgrade. That leaves three entries in colonizeAvailableRequests. After a restart, planetColonyLevel[3] is probably reset or overwritten, so the saved value never comes back. The likely cause is in the load path: it seems to rebuild or restore the open requests and the colony levels in a way where the best planet's slot gets clobbered once more than one request is pending. The upgrade order is deliberate: colonising the best planet first means the later requests come from lower planets. I still need to trace the load code to find the actual cause.

I want the fix in the load and restore logic, not a workaround in the test. Other restart checks, such as boosts, trip dates and resources on ships, probably touch the same code, so I'll check them afterwards. The regression test starts with this exact setup. It first asserts that colonizeAvailableRequests is 3, so the precondition is pinned down. It then calls Restart and asserts that planetColonyLevel[3] equals 1.